Saving a contact has three problems. When the field validation fails, a warning appears but the save keeps going: it works out the contact key and runs the later insert steps anyway. On an edit, the kol, moeen and tafsili account links of a contact get cleared unless the account codes were changed in that same edit. And the training (amoozesh) records are read from the research (pajhoohesh) grid columns instead of their own. A failed validation should stop the save, unchanged account links should be kept, and training rows should store the values that were entered for them.

I am looking at three separate spots in the save routine of the contacts form. The first is the validation block. `CheckDataValidity("contacts")` returns a list of messages, and an empty list means the row may be inserted. When the list is not empty, the code sets `r = false` and shows the message built by `CreateFieldsValidityMessage`. Then it falls through. The next line computes `contactPK` from `Public.Class1.maxNumber("pk", "contacts", PublicVars.fpCode) - 1`, and the steps after that continue as if a contact row had just been written. The comment above the block even says that the later steps still run when validation fails. That is the bug. The detail rows probably get attached to whatever contact currently has the highest pk.

The fix is to return right after the message box. The routine appears to be void, since a bare return is what fits there. I considered wrapping everything that follows in the success branch instead. That would mean re-indenting a very long method for no benefit, so an early return is the smaller and clearer change. I am leaving `r = false` in place. I still need to check whether anything outside this path reads `r`, because after the return nothing further down in the method will see it. I will also rewrite the comment so it states the new behaviour.

The second spot is in the edit path. `ms1` through `ms6` are written to the contact's kol through tafsili4 columns. All six start at 0, and only the blocks guarded by `codeChanges` fill them from the Tags. So if a user edits a contact without touching the account fields, all six links are written as 0, which clears them. The straightforward fix is to start each value from the Tag of its own text box: `kolTextBox`, `moeenTextBox`, and `tafsili1TextBox` through `tafsili4TextBox`. The `codeChanges` blocks can still overwrite them as before. Reading the Tags directly avoids a separate branch for the unchanged case.

There is an edge case with the Tags. `Convert.ToInt64(null)` returns 0, so an empty Tag still gives the old value of 0. A Tag that holds an empty or non-numeric string would throw, though. I need to look at where these Tags get set when the form loads an existing contact, and make sure they always hold a numeric id or null. I will also update the comment to say the values now start from the Tags.

The third spot is the training-history loop. Inside it, `ContactsHAAmoozesh` fields are filled from `dataGridViewX2` using the `grdPajhoohesh...` column names: EndDate, InstitueName, Name, Nomreh and StartDate. These are the research-grid names, most likely copied from the loop above. Either the indexer throws because the column does not exist on this grid, or the values come from the wrong columns. I will switch to the `grdAmoozesh...` names. Before doing that, I have to confirm that `dataGridViewX2` really is the training grid, and check the exact casing of each designer column name, especially `grdAmoozeshStartdate` and `grdAmoozeshEnddate`, since a mismatched name fails only at runtime.

For tests, I want to pin down four things. First, a save with an invalid required field should show the warning and insert no contact or detail rows. Second, editing a contact without changing its account codes should leave all six kol-to-tafsili4 ids as they were. Third, changing the account codes should still store the new ids. Fourth, after a save, the training rows should read back with the institute name, name, grade and dates that were typed into the training grid, with no exception raised.